In the deco shop, if a purchase confirmation is open (for example after clicking the fountain) and the player then clicks another category tab, the confirmation stays up over the new tab. It still offers the old item, so clicking in it can buy something from a category the player has left. A tab change should close any open confirmation.

DecoShop.OnGetFocus lets a tab change win. When selectedTab differs from newTab it switches the tab, reloads rectGroup from the new category and resets delta and scrolling. Pending item or confirm actions wait for a later focus. But selectedItem, which probably drives the confirm window, is left as it was. So the popup for the fountain stays drawn over the squirrel tab. The smallest fix is to set selectedItem to -1 in the same tab-change branch. Then the confirm window has nothing to show, and the rest of the reset stays together there. I won't touch the banner handling; a banner action still waits for a later focus. I'll update the comment so it says the confirmation is closed.

The test goes in ShopTests. I start a fresh data folder with seed 3. I click the fountain so its confirmation opens, then click other tabs, including the squirrel tab, while it is still open, then click where the confirm's button would be and dump the gui. The gui dump goes into the output for each snapshot, so I split on the progress_bg group and check only the last snapshot. It should show tab_squirrel_h and no confirm_wnd. I'll also add a sentence to the test's header comment.